The engine panel begins its roughly 30-per-second repaint cycle the moment it is constructed. That is before it has been placed in its form and set up: no undo stack, no size, no activation hook. Idle frames can therefore run against a panel that is only half initialised. Repainting should begin only once the panel has been fully initialised in its form.

Right now the constructor creates m_pFrameTimer with a 33 ms interval, wires Tick to EnginePanel_Idle, and starts it straight away. Init is what creates the undo stack, takes the size, hooks the parent form's Activated event and sets m_bIsInitialized. So between construction and Init, the timer can already fire EnginePanel_Idle and invalidate a panel whose state isn't ready. Idle handling may guard on m_bIsInitialized, but that still needs a look. I'd rather not depend on it when the timer simply shouldn't be running yet.

I'll keep building the timer in the constructor, so the handler wiring stays in one place, and move only the Start call to the end of Init, after m_bIsInitialized is set. I'll update the constructor comment and Init's summary to say frames start there. Starting in Init rather than in the Load event ties the frame loop to the same point where the panel becomes usable. One thing to check is that DeInit, or whatever reverses Init, stops the timer. Then repeated Init/DeInit cycles leave no stray ticks, and calling Start again on a Timer that is already running is harmless. A test should pin down that no Tick reaches EnginePanel_Idle before Init and that ticks arrive after it.